The `GetPrinterInfo` method spells its `ref bool` parameter as "reuslt". The misspelling shows up in the XML doc comment, in the method signature, and in the comment that explains the failure path. It makes the API look careless, and it surfaces in IntelliSense for anyone calling it with named arguments. It should read "result" everywhere, and the method should behave exactly as it does now. This is part of a wider cleanup of misspelled identifiers.

Right now `GetPrinterInfo` takes `ref bool reuslt`. The param tag documents it under that name. The body assigns it from `GetPortName()` only when `GetContainerID` and `GetHardwareId` both succeed. The trailing comment also warns that "reuslt" is left unchanged on failure. The problem is just the typo. Renaming the parameter to `result` and updating the doc tag and the comment together keeps the XML docs valid, since the compiler would flag a param tag that no longer matches. I'm not changing the order of the three steps or the `Substring` handling, and the empty dictionary returned on failure stays as it is.

Positional callers passing `ref someBool` are unaffected. Any caller that uses a named argument `reuslt:` would break, so I still need to search the solution for that before finishing. I'm doing the same kind of cleanup elsewhere: the misspelled `mainViewModle` locals and the `DownloadWindw` region name in the view code. No behaviour changes, so there's nothing new to test. A build that compiles without doc warnings is the check.